Failed saves are reported as successes. When the policy serializer cannot turn an object into XML, the policy file is overwritten with an empty file and the call returns true. When an image cannot be written, a JPEG's failed save is not passed back to the caller, and a GDI+ error goes to the fallback folder even when no setup path is configured. A failed save should return false and leave an existing file untouched, so callers can trust the result.

In DoToFile, ToString returns an empty string when serialization fails, but the writer still opens the path and truncates it, so the call returns true over an emptied file. I want an empty result to return false before the StreamWriter is created, which leaves the old contents in place. I also want the writer in a using block, so it is closed if Write throws. In SaveImage, the JPEG branch calls SaveJpeg and ignores what it returns. Returning that result directly is the smallest fix. Both catch blocks send any "GDI+" error to the fallback folder built from CoreSetupPath. When that is null, building the fallback path probably throws or goes wrong, so I require a non-null CoreSetupPath before trying the fallback and return false otherwise.

I am not changing the GDI+ message check itself, since the existing comments rely on it. The fallback path also needs a check for the case where a setup path exists but its image folder is missing. That path should still end in false, not an exception or true.

The test covers both methods. For the serializer, a Hashtable cannot be written, so ToFile should give false and a file holding "<ClientPolicy />" should keep that text. For images, CoreSetupPath probably comes from the machine registry, so I run a small program in a child mono process against the copied Data assembly. It saves a PNG and a JPEG into a folder named "none" that does not exist, and it should print "False False". It should print the same again after LdmainPath is set to the test directory, which has no fallback folder.